Nothing checks that the entity info popup shows the selected building's real statistics. Selecting a building and choosing Info should fill the popup's statistic rows from the configs (for example hitpoints and storage capacity) and hide any unused row. The header should show the building's name and level. The defence panel should stay hidden for a non-defensive building, and the close button should go back to the entity menu. I want a test that pins this down. The test's field-setting helper must also work when the private field it sets belongs to a base class of the view.

The test class wires prefabs by hand through a small `Field` helper. It calls `GetType().GetField(name, NonPublic | Instance)` on the target and sets the value. That lookup only sees private fields declared on the concrete type itself, because reflection does not return a base class's private members through a derived type. Some of the views I need for the info popup probably keep their serialized fields, such as `_statisticPanels` or the panel images and text, in a shared base class. For those, `GetField` returns null and the helper throws before the test even starts.

I'll make `Field` walk up `BaseType` until it finds a type that declares the field, then set the value through that type. I could instead give `Field` an extra parameter naming the declaring type, but every existing caller would then need to know where each field lives. Walking the hierarchy keeps all current calls unchanged. If a name is misspelled, the walk ends at a null type and throws, so a wrong name still fails the test loudly, as it did before.

The new test builds the `EntityInfoView` prefab. It sets the close and background buttons, the header and name texts, the image, the troop panel and the defence panel. It also sets a `StorageStatisticPanelsView` with three `UpgradeStatisticPanel` rows, each with its icon, two progress images and a text. The test starts the game, dispatches `SelectEntitySignal` with entity 4, then `PerformEntityMenuActionSignal` with `EntityActionType.Info`, and lets two frames pass.

There is an ordering subtlety. The info view's own mediator fills the header on every enable, and on the first opening that enable happens before the view is injected. So the header is not a reliable check the first time. The statistics mediator, though, fills its rows when it registers. On first opening I therefore assert only the rows. Row0 should read "Hitpoints: 400" and Row1 "Capacity: 600/1 500", which checks the config values and the thousands formatting with a space. Row2 should be inactive, since a storage building needs only two rows.

Then I hide the popup through `UIControllerNew` and dispatch Info again. On this second opening the header should read "Gold Storage Level 2" and the Defence panel should be inactive. Invoking the close button should leave `UIData.ActivePopups` holding exactly EntityMenu. That checks that the info popup closes back to the menu and does not stack or clear everything.

No production code needs to change for this. Only the helper and the new test are involved, and earlier tests that use `Field` on concrete-type fields behave the same. The test should catch wrong stat values, wrong formatting, a spare row left visible, a missing header on reopening, a defence panel shown for storage, and wrong close behaviour.